Only toolbar screens can take new parameters when the navigation service navigates to them again while they are open. Other screens, such as the TV player embedded in the live page, cannot be given new channels this way. Every screen should be able to take new parameters while open.

Right now `PhxToolbarViewModel` holds `Update(Dictionary<string, string>)`, which replaces `ParameterBundle` with a fresh `MvxBundle` copy of the given dictionary, or an empty one if it is null. The navigation service casts the open entry to `PhxToolbarViewModel` before calling it. So a screen that derives straight from `PhxViewModel` is skipped silently and keeps its old parameters. The new TV player derives from `PlayerViewModel`, not the toolbar class, and the live page needs to hand it new channels. `ParameterBundle` already lives on `PhxViewModel`, so the method belongs there.

I'll move `Update` into `PhxViewModel` unchanged and keep it virtual so the player can override it. Then I'll drop it from the toolbar class, trim that class's summary, and change the cast in the navigation service to `PhxViewModel`. Subclasses that override `Update` probably still compile, since the signature stays the same, but that needs a check. A test should renavigate to an open non-toolbar screen and assert that its bundle is replaced. It should also check that null properties give an empty bundle.